If the user preferences file is cut off, for example by a save that failed partway, the application currently fails when it starts. It should warn the user, rewrite the file at the current format version, and keep starting. A test should cover this case.

The test method OpenPreferences starts the harness against a fresh app layout and then checks the preferences dialog. It never covers a damaged userprefs.xml. In the preferences loader, xmlDoc.Load and the read of the FileVersion attribute sit outside the try block. A truncated file therefore throws during startup and skips whatever recovery the catch does. That loader fix is being made together with this test. What I need here is a test that pins down the recovery.

Before building the TestHarness, I write a truncated document into distrib_CSIDL_COMMON_APPDATA/userprefs.xml under Dir. It ends partway through the ShowInformat element. I pass the same args array to the harness. After window.Show, I parse the file again and assert that FileVersion is "4". This proves the start rewrote a well-formed file instead of throwing. I probably should not assert on the warning itself, because the dialogs are turned off by the UserMsg flags. The rest of the test, where the timer closes the modal dialog, stays as it is.